Several internal members of the TimeLine control have single-letter names such as b, m, f, e and a. The code that handles group-row keyboard navigation, F2/Return in-place editing and timer cleanup is hard to follow because of this. Some of these names are also reused across unrelated overloads. For example, b is used both for focusing a row and for switching unbound mode. I want these members to have descriptive names that say what they do, with comments that refer to them updated to match. Behaviour must stay exactly the same. This is purely for readability and maintainability.

In this file, moving to the previous or next group row calls b(row) on the row that GetPreviousGroupRow or GetNextGroupRow returns. It then sets focusedRow, clears currentItem and adjusts the vertical scroll bar. When F2 or Return is pressed with exactly one TimeLineItem selected, editing is gated on AllowEdit and m(editItem). The editor's left cut-off then comes from f(ClientRectangle.Left). During disposal the timer's Tick is unhooked with this.e. None of those names says what the member does. Because b and a are overloaded across unrelated purposes, a reader has to resolve the overloads by argument type to know which one runs.

I'm giving each meaning its own name instead of only adding comments. b(row) becomes FocusRow, and its bool overload elsewhere becomes SetUnboundMode. m becomes RaiseEditingItem, since its result decides whether editing proceeds. f becomes GetGroupColumnsRight, because it returns the x-coordinate past the group columns that other code also uses as a left bound. e becomes OnTimerTick. Splitting the overloads by meaning is the real gain. Adding comments to the existing names would leave call sites just as opaque. The comment above the F2/Return block names m(editItem), so it has to change with the call.

The Tick handler needs care. The constructor subscribes to timer.Tick and disposal unsubscribes from it, so both places must name the same method. If they don't, the -= does nothing, and the handler stays attached to a disposed timer's event until the control goes away. Every call site of f in the hit-testing and drawing code must move to GetGroupColumnsRight, and the drawing overloads of a must each get their own name. A comment near the timer's creation still says Tick is handled by e. That comment, and any other comment naming the old letters, still needs a look so that it doesn't point at names that no longer exist.

Since this is meant to be a pure rename, tests should pin down unchanged behaviour. Up and down navigation between group rows should focus the same row, clear the current item and scroll the same way at the top and bottom edges. F2/Return should still start editing only for a single selected TimeLineItem when AllowEdit is set and the editing event allows it, with the same left clipping of the editor bounds. Disposing the control should stop and release the timer without raising Tick afterwards.